Two installer helpers misbehave. When msiexec runs longer than 90 seconds, the installer reads the exit code of a process that may still be running and fails instead of waiting. Separately, reading the database path from a `--dbpath` argument returns the wrong text, including the flag itself and any trailing arguments. Installs should wait for msiexec to finish, and the path should come back clean.

`RunMsi` calls `WaitForExit(90000)` and then reads `process.ExitCode` without checking whether the process has exited. A slow msiexec, which is common for large packages, makes that read fail with an exception instead of returning a code. A timeout here gains nothing, because the custom action needs the real result anyway. So I will use a plain `WaitForExit()` and update the summary comment to match.

In the db path lookup, `_dbPathRegex` has three alternatives, each using a greedy `.*`. The code also returns `result.Value`, the whole match, so the caller gets "--dbpath" plus everything the greedy match consumed, possibly including later arguments. I will rewrite the pattern to accept one or more whitespace characters after the flag. The value is then either a quoted run of non-quote characters or an unquoted run of non-whitespace, non-quote characters. `dbPath` is the only capturing group left, so `Groups[1]` is that value; indexing by name would be slightly clearer. The existing empty-string return on no match and the `ExpandEnvironmentVariables` call stay as they are. Tests should cover several cases: a quoted path containing spaces, an unquoted path followed by more arguments, a path at the end of the string, extra spaces after the flag, mixed-case `--DBPATH`, and a path containing an environment variable.